When the player change screen opens in a match, it offers the bench players but never says who is going out. Batting, the batter and runners are not listed. Fielding, the fielders are not listed. Nothing shows which one is selected to be replaced. The person has to guess whom a pinch hitter or reliever replaces. The screen should list the players who can go out, one per line, with their position and name, and mark the one currently picked.

The change UI today only drives the sub list (item_SubList) through the current state's Refresh. The change manager already holds mainPlayers, which are the batter and runners when batting and the fielders when fielding, and the cache records the picked one as outPlayerData. None of this reaches the screen. I'll add a label on MatchPlayerChangeUI and a method that builds its text from the cache. Each entry gets its own line, and I number it by its index in mainPlayers, the same index OnSelectMain uses, so a number on screen maps straight to the slot. The position reads as the pitcher name via GetLineupPositionPitcherName when IsPitcherPosition is true, and otherwise via GetPositionNameENG on batter_pos. The picked entry is prefixed "> " and the rest get two spaces. I skip null entries and entries with no player, because some slots are probably empty, like bases with no runner. A null cache clears the label.

The state that owns the cache should call this from its Refresh, so the list tracks each pick. It should pass null from Exit after resetting the cache, so nothing stale stays on screen. I keep the text in one label rather than spawning per-player widgets, since it is a read-only summary. The existing hand-played test should pin down that, batting, the labels contain "> 3 ", then the batter's position name, then his name, with the batter at index 3 and marked as picked.